The headless scene we build for play and tests is missing much of the menu shell. The bottom tabs, the shop tabs, the store panels, the quest menu, the credits and their close buttons cannot be clicked. The quest menu's Quest, Reccomend and Facebook tabs are missing too. The sound option does not restore the saved mute when a level starts, and its label is empty until toggled. The editor helpers that sit in the real scene and act at level load are absent, so their behaviour is never exercised. We want all of these present and driveable, so the guidance and shell can be tested end to end.

The scene builder already creates the menu's hero and option panels, the purchase object list, the UI manager's object list and the quest menu lists. Almost none of the menu's own entry points exist as clickable objects, though. A test that wants to open the quest menu, the credits or a store by name has nothing to send a click to. Tests of the intro, tutorial, goal rewards, menus, the back key and sound need these objects to exist under the names the game's handlers use.

For the menu, I name each button after the handler it calls on the menu component: OpenHeroes, OpenOption, OpenAlchemist, the store openers, OpenQuestMenu, OpenCredit and so on. A test can then press "OpenQuestMenu" and reach exactly that method. Each close button is a child of the panel it closes (_shoObj, _GoldStore, _OrbStore, _DiaStore, _questMenu, _credit), pairing the panel with its close handler. That keeps a close button inside its panel, as in the real layout, so whether it can be reached follows the panel's state. Whether the send helper finds objects under an inactive parent is something I still need to check, so tests should open the panel first. The quest tabs are different: they call UIManager, not the menu, through OpenQuestMenu, OpenReccomendMenu and OpenFacebookMenu. I name them QuestTab, ReccomendTab and FacebookTab so that "QuestTab" does not collide with the menu's "OpenQuestMenu" button.

The sound problem is structural. OptionManager is made under the option panel, and that panel is created inactive. Unity does not run Start on a component whose object is inactive, so the mute stored under "SoundChk" is only applied once the player opens the options. That contradicts the intent of its Start. I move OptionManager to the scene root, with a comment saying why, so its Start runs at load. Its label reference and SetSound button stay on the panel. OptionManager.Start now also writes the label from the mute state, using UI_TEXT18 for on and UI_TEXT19 for off. The scene itself seeds the label with "UI_TEXT18", matching the default of sound on, so it reads correctly before any Start has run.

The editor helpers are the other gap. The real scene carries a TileEditor gate under the first map tile, a TreeTileEditor, a RendererSet on an effect sprite and a MakeTextFile. These do work at level load. The gate sits at (123, -47, 5), off the grid, with _x and _y of 40, unit scale, the tile name "GateTile" and a child SpriteRenderer. The tree sits high on the map at (-300, 250, 0), so its height-based ordering is visible. The aura gets a material, render queue 3100, sorting order 5 and layer "Effect". MakeTextFile goes at the root. I give each the fields its load code reads, so none of them fails on a null reference.

Edge cases: the close buttons only make sense with their panel open. The option manager must not depend on the panel being active. A muted player must see UI_TEXT19 right after load, not the scene's default text.

The shell tests should pin down the following. Clicking each tab opens its panel, and its close button hides it. The quest tabs switch lists. A stored SoundChk of 1 mutes the audio at load and shows UI_TEXT19. The gate, tree, aura and catalogue export produce whatever their load code is meant to produce, probably the snapped gate position, the tree's sort order, the aura's queue and sorting, and the exported file. A "key" command in the console host, for example Escape, lets the back key be tried by hand as well.